Enemy perception is giving stale or wrong knowledge. The same-species flag stays true forever once any enemy is targeted, even after the target switches to something else. The evaluation coroutine keeps running with no target while the AI controller is enabled. The "target is facing me" check doesn't use the target's facing at all. All three should reflect the current target so AI decisions are correct.

When a new target is set, `mKnowledge.TargetSameSpecies` only ever goes to true if the target has an `enemyController`. Nothing but Reset clears it, so a switch from an enemy target to a non-enemy target leaves it true. I'll assign it directly from `controller!=null` on every new target so it tracks the current one. In the evaluation loop, the exit condition is `mTargetGo==null && !mAIController.enabled`. With the AI enabled and the target gone, the loop doesn't exit, and the code after that check then dereferences `mTargetGo`. Exiting whenever `mTargetGo` is null fixes that, and I drop the controller-enabled coupling rather than adding more conditions. Whether something restarts the coroutine when a target returns needs a look. The target-set path appears to start it when `mInitialized` is true.

The facing angle is taken between `mKnowledge.TargetDirection` and `enemyPosition-targetLocation`. That is the direction from me to the target against the direction from the target to me, which are probably near opposite no matter where the target looks. It should use `mTargetGo.transform.forward`, the same vector already stored in `TargetFacingDirection`. Tests should cover these cases. Retargeting from an enemy to a non-enemy clears the species flag. The loop ends when the target is nulled while the AI is enabled. `TargetFacingMe` flips as the target rotates toward me and away within `mTargetFacingAngleRange`.